The tracking service, and several pages and services beside it, have the Quran's fixed counts written in as bare numbers. The 114 surahs appear in bounds checks and in array sizes of 115, and the 30 juz appear in the hatim-completion check. The same numbers are repeated in many places with nothing tying them together, so a reader cannot tell that they mean the same thing, and one copy could easily drift from the others. The goal is for these checks to refer to the shared, named counts the codebase already uses for surahs and juz, with no change in behaviour.

In TakipServisi today, AyetSayisi returns sayilar[sureNo] only when the table is loaded and sureNo falls within 1 to 114. Otherwise it returns 0. Both table-building paths allocate new int[115] and accept only sure.No in the same 1–114 range. The last-verse check in the ayet handler rejects sureNo below 1 or above 114 before it indexes. The page handler passes SayfadaBitenSureler a lambda with the same guard. YeniHatimYapilabilir compares the count of read juz against a literal 30. Every one of these numbers is a Quran constant, and the array size of 115 is only correct because it is 114 plus one slot so the array can be indexed by surah number.

The fix is to write these bounds as SureGezinme.SureSayisi and CuzHesaplayici.CuzSayisi. The arrays become SureSayisi + 1, so the "one-based index" intent is visible rather than hidden in 115. I am not adding a local constant or a helper inside TakipServisi. The sibling edits in KuranIlerlemeServisi, KuranOkuyucuSayfasi and ZikirListesiSayfasi already use those same shared names, and one source of truth is the whole point. Wrapping the guard-and-index lambda into a shared helper is tempting because it repeats, but that is a larger refactor. I am keeping this to a rename-level change so behaviour stays identical.

The edge cases are all at the bounds, and they must not move. Surah 0 and 115 still yield 0 from AyetSayisi, and the lookup lambda still yields 0 for s outside the range. The ayet handler still returns early for out-of-range surahs before indexing. The arrays must have exactly SureSayisi + 1 elements, because index SureSayisi has to be valid. Writing just SureSayisi there would turn surah 114 into an index-out-of-range error. I also need to confirm that SureGezinme.SureSayisi is 114 and CuzHesaplayici.CuzSayisi is 30. I should check that they are compile-time constants too, because the relational patterns in `is >= 1 and <= ...` require constants, and a static readonly field will not compile there.

While I am here, the local named sayfa in the page handler actually holds the Quran provider from _kuran.GetAsync(), not a page. I am renaming it to saglayici to match the other method in the file, where the same value already has that name. The surrounding comments still mention "1–114", which stays accurate. Other files get the same treatment in parallel: page limits go to SayfaGezinme.SayfaSayisi, and zikir limits go to names on Zikir and ZikirHedefleri. Any remaining literal 114, 115, 30 or 604 in the rest of the project still needs a search.

Tests should pin the boundaries rather than the refactor. AyetSayisi(0) and AyetSayisi(115) return 0, and AyetSayisi(114) returns the loaded count for the last surah. Reading the final verse of surah 114 records it as read. YeniHatimYapilabilir flips to true exactly when the 30th juz is marked. A page containing the end of surah 114 reports it as finished. If those pass before and after, the change is behaviour-neutral.